Setting DisplayStatusbar to false on the RaltaNixViewer control does not hide the status bar. The rendered page still builds it. A page author who turns the status bar off expects it to be left out of the viewer entirely, and today that setting has no effect.

When the viewer builds its JSON widget tree, it adds each child part (Toolbar, LeftPanel, ReportAlbum, Statusbar) if that part's NeedsRendering is true. For the status bar, that check is probably independent of the Display setting, which DisplayStatusbar probably maps onto. So the status bar is always added, and the emitted script always contains bobj.crv.newStatusbar. I plan to add Statusbar.Display to the existing condition at that point. I prefer this to changing what NeedsRendering means, because other code may rely on NeedsRendering to mean the part still needs setup even when it is hidden. I haven't checked whether the toolbar or the left panel have the same gap, so they need a look.

For the test, I'll subclass RaltaNixViewer so it can call the protected OnInit, OnPreRender and Render methods and capture the HTML. I'll render Orders.rptx twice from the examples site under WebSiteFixture.Root. With default settings the output must contain bobj.crv.newStatusbar. With DisplayStatusbar = false it must not. Checking both cases keeps the test from passing just because nothing rendered at all.